If I uninstall with "keep data" ticked, then later uninstall with it unticked, the next install restores the old backup. The user asked for their data to be dropped, yet the stale SkinBoneTools data comes back. Dropping the data should leave nothing for a later install to restore.

Right now the uninstall path only deals with the HWActionGroup_UserData folder under maxRoot when preserveDataBox is checked. In that case it creates the folder and copies SkinBoneTools_Data.txt and the custom tools ini into it. When the box is unchecked, the recursive delete of the scripts folder removes the live files, but a backup left by an earlier preserving uninstall stays where it is. The comment says InstallToRoot looks in that folder, so a later install would probably bring back the old data. My fix is to build backupDir before the branch and delete it recursively in the else branch, if it exists. I could instead make install ignore the backup, but that would break the preserve case, so the uninstall side is the right place.

The existing test needs to set up this exact history. It should install, overwrite the data file with a marker, uninstall with the default preserve setting, reinstall, untick the box, and uninstall again. It then checks that the backup file and the scripts folder are both gone. Finally it should install once more and assert the data file matches the freshly seeded content rather than the marker.